Several test classes each carry their own copy of the code that instantiates boot-scene managers and of the code that builds an enemy ship for battle tests. The copies have already drifted apart: some name the instance, some do not, and the return types differ. Tests should share one consistent version.

Right now BattleTests, MapTests, QuestsTests, SocialTests and BattleOutcomeTests each instantiate Resources.Load<GameObject>("Boot/" + name) themselves. Only some of them then set the instance's name to match the prefab name, so the others leave Unity's default "(Clone)"-suffixed name. Any lookup by name will therefore behave differently depending on which test booted the manager. The enemy builder exists twice. BattleTests returns a Transform and BattleOutcomeTests returns the EnemyHealth, but otherwise they are identical.

I'll move both into the shared TestHost. The boot helper will always rename the instance, which matches how the boot scene holds it. The enemy helper will return EnemyHealth, because the callers that need a Transform can just read .transform, and the reverse conversion would need a GetComponent call. SocialTests and QuestsTests keep their own Boot wrappers, because those also call NewSave, and QuestsTests also sets up extra state; they now delegate to the shared helper.

The existing tests should still pass once the callers switch over. It is probably worth checking that nothing looked up the "(Clone)" names.